Building a suspicion record for a game fails, or gives wrong figures, for the last seated player. The per-player role percentages need an entry for every player, reachable by that player's index, so that role guesses work at every table size.

The BangSuspicion constructor sizes SheriffPercents, DeputyPercents, RenegadePercents and OutlawPercents to exactly players.Count. Player indices look 1-based: seats are created with i + 1, and events carry player numbers starting at 1. The foreach over players probably writes each entry at p.Index, so the highest index lands one past the end of a list sized to the count. That throws, or at best leaves the last player without a slot.

I could subtract 1 at every place these lists are read or written. But any code that indexes them by Index would then also have to change, and mistakes there are easy to miss. Adding one extra slot keeps direct indexing by Index and leaves slot 0 unused at zero. I still need to check whether anything sums, averages or enumerates these lists, because it would now see that extra zero entry. A test should build a suspicion for 4 to 8 seats and confirm that every player's entries, including the last seat's, can be read.